The floating coin label that appears when the current assignment settles coins no longer builds against the reworked game model and helper APIs. Session state, the "transport changed" event, per-assignment event subscription, coin formatting, the zero check and the timer or easing helpers have all moved to a different surface. This component needs to be brought in line so it works the same way as before. It should follow the current assignment as it changes, show the base coin, show the bonus row only when the bonus is nonzero, and play the same one-second rise-and-fade.

Right now the label reaches the city through the `SessionManager.Instance.State` property. It subscribes to `MaterialSynthesized`, then replays a change from null to `game.Transport` so the assignment that already exists gets hooked too. The swap handler unhooks the old assignment's `CoinSettled` and hooks the new one's, guarding each against null. `ShowGainedCoin` formats with `CoinFormatter.Stringify` and hides the bonus row with `IsZero()`. It drives a `Timer(1.0f)` through `Continues()` and `Value`, moving the label with `Easing.InverseSquare` and fading alpha through `Easing.Ramp(0.5f, 0.8f, …)`. None of those members exist on the model any more, so this file is broken rather than misbehaving.

The sibling GUI classes point to the new surface. `SessionManager.Instance()` and `State()` are now methods, and the transport swap is raised as `TransportChanged`. Per-assignment events go through Add/Remove handler methods, and the coin-settled event maps to the produced handler. Formatting is `BinaryIO.Format`, the timer exposes `IsRunning()` and `GetProgress()`, and the zero constant is now `CoinAmount.Default()`. I follow those conventions and do not add an adapter layer. Another layer would only hide the mismatch, and the neighbouring files already call the new API directly.

Some points need care. I keep the null guards and the remove-then-add order so that a swap never leaves a stale or duplicate subscription. The bonus check becomes a comparison with `CoinAmount.Default()`. That assumes the default value is zero, and the enhancement view using `Default()` where it used `Zero` supports this. The move from `InverseSquare` to `EaseOut` is meant to keep the same decelerating curve, but I should confirm the curve is really equivalent. I also need to check that `OnCoinGained`'s parameter type matches what the produced handler delivers. If it does not, the handler signature has to change as well.

A test should pin down four things. At start the existing transport is hooked through the null-to-current replay. After a swap, coins from the old assignment no longer raise the label. A zero bonus hides the extra row and a nonzero bonus shows the formatted value. Alpha stays at 1 until the ramp begins and reaches 0 before the one-second timer ends, after which the object deactivates.